The product-select component checks data-layer results inconsistently. The same `GlobalDefine.CheckResult` call is compared against several unrelated enum values depending on the file, and the success member of `DataLayerResult` is spelled differently from place to place. The code should use one consistent way to tell success from failure. The supplier-list lookups and the product-ID search should behave as intended when a query fails. The real-product flag should be plainly typed, so readers no longer need casts.

Right now the supplier dictionary getter and the default-supplier getter compare `GlobalDefine.CheckResult(dataLayerResult)` against `Velnera.Common.AccessLayer.DataQueryResult.Success`. Sibling files compare the same call against `Velnera.Utils.AlertType.Success` or `DataLayerResult.Ok`. That many types cannot all be right. `CheckResult` most likely returns its own dialog-check result. I'll compare every call site against `DlgCheckResult.Ok`, which is probably what `CheckResult` actually returns; I still need to confirm its signature. Raw `DataLayerResult` values are compared directly in a few places, such as the `InsertDiscount`, `InsertPriceVote` and `InsertPraise` checks and the `dlResult` initialisers. Those use `.Ok` or `.OK`, and I'll normalise them to `DataLayerResult.Success`. I won't add a second enum member or an implicit conversion, because that would keep the confusion alive. The early returns stay as they are: an empty dictionary, or a null `_defaultSupplier`, when the check fails or `DsMySupplierList` is null.

`_isRealProductID` is declared as `object` but always holds a bool. That forces `(bool)` casts in `SearchT_ProductByClass`. I'll make it a `bool` and drop the casts. I'll also rename the local `bb` to `isRealProductID` in that method. The separate `_isRealProductIDLock` stays, and reads and writes still go through it. Tests should check three things. A failed supplier query yields an empty dictionary and a null default. A successful one takes the first `F_IsInner=1` row. `InsertPraise` fires only when the flag reads true.